The IDE export wizard's uVision prerequisite page no longer fits the rest of the project-management module. It still refers to the project type and the string/image resource class by older names, while the wizard page interface, the export manager and the other pages now use the module's own naming. As it stands, the page won't compile against that interface, and it pulls in namespaces it doesn't use. The page should build and line up with its sibling pages. Its behaviour must stay exactly the same, so that uVision exports keep their driver check.

The page implements ICyIDEWizardPage explicitly. OnPageEntering does nothing. OnPageEnter switches on data.IDE, and only for CyIDE.uVision and CyIDE.uVisionSoftwarePack does it run CheckuVisionPreReqs. That method fills the register button text, the page caption and the description from format strings, with CyIDEExportManager.UVisionProductName plugged in. It then asks CyUVisionInfo.MiniProgHasBeenRegistered for the processor type and picks one of four outcomes, checked in this order:
- An empty driver install path means uVision was not found, and a warning is shown.
- A registered MiniProg gets a check mark, and focus moves to the wizard's Next button.
- If m_driverInstallFailed is set, a not-registered message that includes the processor type is shown, with a warning.
- Otherwise a not-installed message is shown, with a warning.

The problem is naming only. The export manager's completion callback, the finish page and the new IDE selection page all take CyPrjMgmtProjectPrivoNoExe and read strings and images from CyPrjMgmtResource. The interface methods that this page implements probably carry the new parameter type as well. An explicit interface implementation has to match the signature exactly, so leaving LanlaToProjectPrivoNoExe here is a build break, not just a style issue. The resource lookups need the same treatment, or they point at a class the module no longer uses.

I'll rename in place: both interface methods, the private CheckuVisionPreReqs parameter, and every resource reference. That covers the button text, caption, description, the four message format strings, and the WarningImage/CheckMarkImage pictures. I could keep the old names alive with a using alias, or a thin class that forwards to the new one. But that would leave this page as the only one spelling things differently, and it would hide the mismatch from whoever next reads the interface. Behaviour stays the same: I'm not touching the switch cases, the branch order, the focus call or the argument lists passed to string.Format.

I'll also drop the usings for NorleNo.Common.Controls, NorleNo.Common.Designer and mirito.tools.gui. The code in this part of the page doesn't need them. I still need to check the rest of the class, and any designer-generated partial, for types from those namespaces. The designer partial has its own using block, but something like a custom button or picture control could still come from one of them. If the build breaks, I'll put back only the namespace that is actually needed.

The main edge case is resource keys. Every key used here has to exist on CyPrjMgmtResource with the same placeholders. In particular, DriverCheck_MiniProgNotRegisteredFmtString takes two arguments, and the others take one. A key that exists but has a different placeholder count would only show up at runtime, as a FormatException when the page is entered. So I'll compare the resource file entries, not just rely on the compiler. Other IDEs still skip the check and keep whatever text and status the page already had, as its summary comment says.

For tests, I'd pin down the mapping from state to outcome. That means driving OnPageEnter with a uVision CyIDEData and checking the label text and image for each of the four states. It should also confirm that a non-uVision IDE leaves the label untouched, and that the formatted strings contain the uVision product name. A wizard-level check is worth having too: picking uVision or the software pack on the selection page should route to this prerequisite page, while Eclipse, IAR or Makefile go straight to the API files page.